When a live game is in progress, the app picks a channel by checking which channels have a guide entry airing now. Game title matching and guide-now key lookups elsewhere normalize names one way, while this channel picker normalizes them another way. The same channel can therefore match in one place and miss in another. All name matching for live games should treat names the same way so the chosen channel agrees with the rest of the watch logic.

Right now the channel picker builds its guide-now dictionary by keying current EPG entries on NormalizedSearchText(ChannelId), and looks up each channel's EpgId, TvgName and Name with that same function. The watch-candidate code in the other partial uses NormalizeWatchName for MatchesTitle and IsGuideNowKey. Two normalizers for one concept is the cause of the disagreement. Rather than make one call the other, I want a single NormalizeForNameMatch used by both the dictionary keys and the lookups, so keys and probes can't drift apart. I still need to check whether NormalizedSearchText has other callers (search UI) that must keep their behaviour, and whether NormalizeWatchName can go away entirely.

While I'm tidying this class I'm also moving PlaySelectedVod into the VOD partial next to its caller, and making the non-episode BeginBotSearch calls pass season and episode 0 explicitly. The signature probably stops taking default arguments, so every call site must say 0, 0 for "no episode". I need to confirm BeginBotSearch reads 0 as "whole title". A test should pin that a channel whose EpgId differs from the guide ChannelId only in normalization-relevant ways is picked, and that the fallback to the first channel with a StreamUrl still applies when nothing airs now.